The main cable form's class does not build because its partial files each declare their own `SetForegroundWindow`, and the class ends up with duplicate members. It needs to compile again, and it should still attach to a running AutoCAD exactly as it does now.

`Кабель_основная` is split across several partial files. This one declares `SetForegroundWindow` through `DllImport` from user32.dll. Another partial file of the same class declares it again with the identical signature. In one class that is a duplicate definition, so the compiler rejects it. `Кабель_редактор` has the same problem with its `Declare` statements, and its handlers are missing their `Handles` clauses, so those files need the same cleanup. I am dropping the per-file declaration here rather than choosing which copy to keep. Before that is final, I need to check whether anything in the class still calls `SetForegroundWindow` and, if so, that exactly one declaration remains for it to bind to.

While I am in `ToolStripButton13_Click`, I am shortening the `Runtime.InteropServices.Marshal.GetActiveObject` call to `Marshal.GetActiveObject`. The file already imports System.Runtime.InteropServices, so the meaning is unchanged. The try/catch around attaching to AutoCAD also stays as it is. A test should show that the project compiles. With AutoCAD running, it should fill `AcadApp` and `Activdoc` and make AutoCAD visible. Without AutoCAD, it should still fall into the existing Catch branch.